The range, height and critical-chance checks in BattleUnitActionController use locals called num, num2 and num3. The comments above them have to refer to those meaningless names, which makes the targeting rules and the critical roll harder to read and review than they should be. I'd like these locals to have descriptive names that say what each value is: the truncated battle range, the effective distance, the height difference and the critical chance. The comments should use the same names. Behaviour must stay exactly the same, because this is purely a readability cleanup.

In the targeting check, num is BattleRange from the unit's properties, truncated toward zero. num2 is Math.Min(num, distance), which is then compared against unitAction.Range. num3 is the target's height minus the unit's height from heightMap, and it rejects when distance is below it. In the critical roll, num is Critical / (Critical + 100), compared against a single NextDouble() draw to set isCritical. The comments already explain all of this, but they have to say "num2 equals distance", which shows how little the names convey.

I'll rename num to battleRange, num2 to effectiveDistance and num3 to heightDifference. In the critical method, num becomes criticalChance, which does not clash with the other method's battleRange because each lives in its own method scope. I'll update the comment that mentions the old names so it reads in terms of the new ones. I considered dropping effectiveDistance, since the comment notes it always equals distance once the earlier check has passed. Simplifying it, though, would be a logic change on top of a rename, so I'll keep the expression and only give it a name. The casts, the truncation, the <= versus < comparisons and the one-roll-per-call behaviour all stay as they are.

All of these are method locals, so no other code refers to them and nothing else in the project needs to change. Any existing tests should still pass as they are. If I want a guard, a test should pin down the documented boundary cases: a BattleRange of 2.9 rejecting a target at distance 3; BattleRange 3, distance 2 and action Range 1 rejecting; distance 2 with a height gain of 3 rejecting; and Critical 0 giving no critical chance.